The offset fragment in the axis stakeout dialog crashes, or loses its link to the dialog, when it is created with its parameterless constructor, for example when Android recreates it. It should work the same however it is constructed, taking its owning dlgAxisStakeout from the activity that hosts it.

The fragment keeps a typed field, Activity, that hides the base Fragment.Activity with dlgAxisStakeout. Today only the one-argument constructor sets it. A fragment built with the empty constructor therefore has it null, which probably happens when the system restores fragments itself. Anything later in OnCreateView or elsewhere that uses Activity would then fail. The fix is to fill the field at the start of OnCreateView, when it is still null, by casting base.Activity to dlgAxisStakeout. By then the fragment is attached, so the host is available. I check for null first so that a value passed to the constructor is kept. I also update the summary comment, which still claims only the constructor sets the field.

SlopeFragment's parentDialog has the same gap, so it gets the same guard and a corrected comment. If the host is not a dlgAxisStakeout, the cast still yields null, and that case probably needs a look. A test should create each fragment with the empty constructor inside a dlgAxisStakeout and check that the owner is set after OnCreateView. A second test should confirm that a constructor-supplied owner is not replaced.